The operator rights form no longer works against the current data layer. The rest of the project now uses business-layer classes and Chinese-named columns and properties, but this form still reads columns like OP_Name, State, ENABLE and OP_ID and calls the old Operator select/update calls. As a result, loading the operator list, resetting an operator's password and editing report viewing rights all break. These three features need to work again on the new layer, and they should behave exactly as before for administrators.

This form does three jobs. It fills a ListView of operators from a DataSet, reading OP_Name, State, ENABLE and OP_ID from each row and keeping OP_ID as text in the item's Tag. It clears the selected operator's password by loading it with Operator.Select, setting _OP_Pass to "Empty" and saving with Operator.Update. It edits report viewing rights by reading _EditReportIDs into FrmD_报表查看权 and saving only the EditReportIDs field with Operator.Update(operators, "EditReportIDs"). Everything depends on the old column names and the old Operator access object.

The rest of the project has already moved to biz_* classes. The other files now call biz_Goods.Modify and biz_TiCheng_Setting.Query_oByID, use Chinese column names such as 商品ID and 品名, and use Chinese property names. The operator data now comes back with columns 姓名, 权限类别, 是否停用 and 操作员ID. The o_Operator object probably exposes 密码 and reportIDs now rather than _OP_Pass and _EditReportIDs. So the column lookups here fail, and the old select/update calls no longer fit. The fix is to read the new columns and go through biz_Operator.Query_oByID and biz_Operator.Modify, the same way the goods and commission forms do.

The harder part is the two flag fields. The old code passed State and ENABLE through as raw strings, and the code further down, which I still need to check, almost certainly compares them against "1" and "0". The new columns hold text instead. I could rewrite that downstream logic to compare Chinese text, but it is smaller and less risky to turn the text back into the codes it expects. So state becomes "1" when 权限类别 is "超级管理员" and "0" otherwise. enable becomes "0" when 是否停用 is "是" and "1" otherwise.

The mapping has edge cases. Any role other than exactly "超级管理员" counts as ordinary. Any stop value other than exactly "是", including an empty cell, counts as enabled. I should check that the data really uses those exact strings. For the grid path in the report rights handler, the key column is built from _strObjectName. It changes from _strObjectName + "_ID" to _strObjectName + "ID", which only works if _strObjectName is "操作员" so that the result is "操作员ID". I need to confirm that value. The password handler reads "操作员ID" directly.

Some existing behaviour should stay as it is. In the password reset, the password is still set before the confirmation dialog, and a Cancel still drops the object without saving it. In the report rights handler, the update must still touch only the one field. That means biz_Operator.Modify has to accept a field list, the way biz_Goods.Modify(mod, "拼音码") does, and "reportIDs" has to be the right field name. I should check both. Query_oByID returns a typed object, so the casts to o_Operator go away. The null checks that follow still cover an operator that cannot be found.

Tests should load a super administrator and an ordinary operator, one stopped and one active, and check the state and enable values that result. The password reset should save "Empty" through Modify only after OK, and nothing should be saved on Cancel. Saving report rights should change reportIDs and leave the other operator fields as they were. The selection from the grid tab and from the picture tab should both resolve to the same operator.